The weapon and camera shake code in the shaking script is noisier than it needs to be. It caches transform rotations in throwaway locals such as rt1 and rt2 only to multiply them once. It also rebuilds a Vector3 field by field just to copy transform.position into tPos.from. This clutters logic that is already repeated in two places. The cleanup should leave the shake feel, the direction choice and the tween starting point exactly as they are now.

The shake code currently does the same thing twice, in shakeWeapons and in a second routine further down. In each one I read transform.rotation into rt1, pick the sign of the yaw from Randoms.GetRandomPlayStyle(), and assign rt1 times Quaternion.Euler(0, ±rot, 0). Then I read cam.transform.rotation into rt2 and assign rt2 times Quaternion.Euler(-rot, 0, 0). The locals are read once and never reused, so the compound form `transform.rotation *= Quaternion.Euler(...)` does the same thing: it reads the property, right-multiplies and writes it back. The multiplication order, local-space rotation applied on the right, stays exactly the same. CreateEnd copies x, y and z into a new Vector3. Vector3 is a value type, so assigning transform.position directly already gives tPos.from its own copy, and later movement won't change the captured start.

I'm keeping the two shake routines separate for now instead of pulling them into a shared helper. The second one goes on into a switch on rnd, and merging them would be a real refactor rather than a pure simplification. The same single-use local pattern appears in mouseManager's camtest and the missions title setup, and those can get the same treatment. There's no new behaviour to pin down. A check should confirm that after one shake, the object's yaw and the camera's pitch match what the old two-step assignment gave, and that tPos.from equals the position at capture time.